The legacy Launcher.NoPause migration runs on every options load for as long as that key still holds a value. Each time, it overwrites whatever No Pause mode the user has saved with mode 1. The migration should run once, and user choices made afterward should persist.

When the options view model loads, it reads Launcher.NoPause. If that value is non-empty, it parses the bool into Launcher.NoPauseEnabled, writes Launcher.NoPauseMode as "1", and logs that it migrated. Nothing ever clears the old key, so the same branch fires on every load. If a user later switches to mode 0 (graphics only), the next load silently resets it to 1. The fix is to empty Launcher.NoPause through SetSettingAsync once the new keys are written. The existing IsNullOrEmpty guard then skips the migration from then on. The existing comment also needs rewording so it no longer says the branch repeats.

I am blanking the key rather than deleting it because the settings service I'm working through here only gets and sets values. Whether it can delete a key still needs a look. An empty string is enough for the guard. The migration still forces mode 1 on its single run, which is acceptable for a first upgrade. A test should seed Launcher.NoPause as "true", load twice, change the mode to 0 in between, and check that mode 0 survives and that Launcher.NoPause ends up empty.